There is no automated check that LANBEZA actually starts. We need a test that runs the program's startup inside the test process on a clean machine: the database gets created with its default lists, the main window opens, and closing it saves the settings. A second start on the same data must reopen that database and restore the saved settings. Startup regressions should fail in the test suite, not only when a user launches the program.

Today the test helpers can only reach into objects for private fields and methods. Nothing in them starts the application the way its framework does. That real path has the Startup event on MyApplication set up the settings, the database and the globals, and then the default instance of frmMDIMain is shown. I will copy that path rather than write a separate setup routine for tests, so a test covers the same code a user runs. MyApplication_Startup is private, so I will call it through the existing CallPrivate helper with an empty StartupEventArgs.

Isolation is the main edge case. The settings and database folders probably come from XDG_CONFIG_HOME, so each start points that variable at a fresh temp folder, named with a GUID, unless the caller passes in a folder to reuse. I also call DBConnect(False) before starting, in case an earlier test left a connection open. For the shutdown side I close the main form the way a user would, so its close handler saves the settings. After that I pump messages, clear the default form instance so the next start makes a new window, and disconnect the database. The test should pin down four things: the database path lies under the chosen folder, the database file exists, ItemTypes and Reports have rows while Songs is empty, and a changed church name survives a restart on the same folder.